Several dialogue bugs leave the game stuck or in a bad state. Setting the current speaker to nobody throws. A Yarn file that fails to load or compile leaves the asset-loading counter too high, so loading never looks finished. When a dialogue ends and the closed events start the next queued node, the reset wipes the new node's state. Jumping to a node that does not exist logs a warning but leaves dialogue "running" with no line, and input is dead. Each of these should recover cleanly: a null speaker just clears the name, loading always balances, queued dialogue survives, and a missing node ends the conversation.

The speaker setter dispatches CharacterSpeaking with value.FullName, so a null speaker throws a null reference before anything else runs. I want null to be a valid way to say "no speaker". I'll pass value?.FullName and still send CharacterSpeakingInfo with the null, so listeners hear about the change. Then I'll return before the style and colour block, which reads the character's settings. That leaves the shared text box as it was, and the box would not have anything sensible to switch to anyway.

The loading counter is the real trap. AssetManager.OtherAssetsLoading is probably incremented once per script plus once for the link step. A failed handle only logs in the else branch and never decrements, and the existing comment says so. The link continuation also decrements after reading t.Result. If any compile task faulted, t.Result rethrows and the decrement is skipped. I'll decrement in the failure branch and move the link-step decrement to the top of the WhenAll continuation, before t.Result. The per-script continuation already decrements before touching program.Result, so it runs whether the compile succeeded or not. Its comment should say that. When every load fails, programResults is empty and Dialogue.program is left alone, but the counter still balances.

OnEndDialogue calls SendDialogueClosedEvents and then clears CurrentNodeName, CurrentDialogue, CurrentLine and IsDialogueRunning. The comment I'm adding says a closed-event listener may start the next queued node. If it does, the reset afterwards wipes that node's state. Reordering so the reset happens first keeps the new dialogue intact. Separately, when the next node doesn't exist, the code returns with IsDialogueRunning still true and CurrentLine null, a dead end. Calling EndDialogue(InstantComplete) there makes it behave like an empty queue, which is what callers already handle. I still need to check that EndDialogue can't re-enter this path in a loop when the queue holds another missing node.

The other files have related fixes. The line view sends LineStarted again each time NextPage reruns after a room load, so it needs a flag to send it once. The hover handler only disconnects on text disabled and never connects OnLogicUpdate on enable, so it should connect there. Tests should check five things. Setting a null speaker doesn't throw and leaves style and colour unchanged. A failed load and a compile exception each bring OtherAssetsLoading back to its starting value. A closed-event handler that starts a node leaves IsDialogueRunning true with that node current. Jumping to a missing node ends the dialogue with IsDialogueRunning false.